The import command code no longer builds. Several import helpers (saving a part, creating components, attaching user-defined attributes, building the cross-section library, coordinate systems, named selections and welds, and working out a node's visible name) are still called through the current instance, and the compiler rejects those calls. The build needs to succeed again, and the import must behave exactly as before: same components, attributes, selections, welds and saves. Nothing in the import logic or user-visible behaviour should change. This is a build repair only.

Many helpers in this import command are called as instance calls: `this.SavePart`, `this.CreateComponent`, `this.CreateCustomUserAttribute`, `this.GetVisibleName`, `this.CreateImportedCrossSectionLibrary`, `this.CreateCoordinateSystems`, `this.CreateNamedSelections` and `this.CreateWelds`. These calls run during the per-node walk over `data`, in the final save of `importedPart` when `SaveAfterImport` is on and `SkipSaveAfterImport` is not set, and in the geometry-container path that builds the cross-section library, coordinate systems, named selections, welds and UDAs for a part.

The build breaks because these helpers are probably declared static now. C# does not allow a static member to be reached through an instance reference, so every `this.`-qualified call to them is a compile error. Nothing else about the calls is wrong. The arguments they receive, such as `this.entry`, `this.importedPart`, `this.ImportedPart`, `data[j].Part`, `set`, `visibleName` and `solidToNominal`, are still valid instance fields, properties or locals. Passing them in as parameters is fine.

The fix I want is the smallest one: drop the `this.` qualifier from exactly those calls and leave everything else alone. I could make the helpers instance methods again, but they probably became static because they do not depend on command state, and undoing that would affect every other caller. I could also qualify each call with the type name. The same code in another command already calls `SavePart` unqualified, inside the lambda handed to `ImportHelper.TryImportStrideFile`, but still calls `CreateCustomUserAttribute` through `this`. Using bare names matches that and reads the same whether the helper is static or not.

The edge case is not over-applying the change. `this.CreateAxes` and `this.CreateWorkPlanes`, called right next to the coordinate-system call, are presumably still instance methods. I keep their qualifier and will check their declarations rather than assume. Field and property accesses like `this.entry`, `this.componentName` and `this.importedPart` also stay as they are, because they really are instance members. The conditions around the calls stay exactly as written. The facet-mesh check still decides whether named selections and welds get created. The comparison of `data[j].Part` with `this.ImportedPart` still stops the root from becoming a component of itself. The save inside the loop still depends on `flag3` with `SaveAfterImport`, or `flag6`.

Other command files need matching repairs so the whole project builds. One still calls `CreateCustomUserAttribute` through `this` and needs the same fix. The same file passes `importedPart` to `TryImportStrideFile` by `ref` and has to pass it as `out`. An export path reads `RootPart.Master` where it now has to call a method. `SketchHelper.DemandSketch` needs a container-type argument. The annotation-plane constant has to be reached through its `Annotations` namespace. One loop variable in another command is being renamed as well. I will sweep the rest of the project for any other `this.`-qualified calls to the same helpers before calling the build fixed.

Testing is mainly the compiler. Beyond that, an import regression run should show that behaviour did not move. With `SaveAfterImport` on, the imported part and per-node parts are saved as before. Assembly entries still produce the same component tree, including the case where a later entry reuses an earlier entry's part. UDAs are still attached to the right parts. Named selections and welds still appear when the facet-mesh path does not consume `solidToNominal`.